In ExploreInfos, the methods Add, Remove and AddToDictionary name their ExploreInfo parameter `explore_id`. That name suggests an integer identifier, but what they receive is a whole info object. Elsewhere in the same class, GetData takes a real integer `explore_id`. A reader can easily mix the two up. The parameter names should say what is actually passed, with no change in behaviour.

Add, Remove and the private AddToDictionary each take an ExploreInfo but call it `explore_id`. The bodies then reach into it for `Explore_Uid.Value`, which makes the mismatch obvious. GetData(int explore_id), in the same class, uses the same name for a genuine id. So the same word means an object in one place and a key in another. I'll rename the parameter to `explore_info` in all three methods and leave GetData alone, since there the name is accurate. This is a pure rename of parameters and their uses inside each method. Add still appends to `_infos` and then calls AddToDictionary. Remove still removes from the list and from `_dictionary` by uid. AddToDictionary still logs "Same Explore UId" and returns early on a duplicate key.

The comment in Add notes that a repeated uid lands in the list but not the dictionary. That stays true after the rename, and I'm not touching it here. C# callers could break only if they pass the argument by name. That is probably rare, but it's worth a quick search for `explore_id:` before finishing. Nothing new needs a test. Any existing coverage of Add/Remove and duplicate handling should pass unchanged.